The NorreRel integration screen has only one real operation, importing employees from the ERP. There is no way to send the employees' worked days and extra hours back to the ERP. Users need an export of work summaries for the checked employees over a date range, available from the same operations dropdown.

Today the operations table that feeds lookUpEditOperations has two rows: code 0 (empty) and code 1, the employee import. When an operation is selected, the handler checks only for code 1. For that code it puts a NorreRelEmployees control, docked to fill, into panelControlMain and calls SetPatternFormReference(this). The work-resume control, NorreRelWorkResumes, is being filled in elsewhere. It has an employee tree, date fields and an export button, and it writes through the pattern form's KamaeData connection. Nothing on this screen can open it yet.

The simplest fit is to follow the existing pattern. I add code 2 to the operations table, labelled with the resource strings "Export" and "WorkSummary", and add an else-if branch that builds NorreRelWorkResumes the same way as the employee control. This is better than a separate menu entry, because the control depends on the NorreRel screen being passed in through SetPatternFormReference. The "WorkSummary" resource string probably needs a look to confirm it exists. A test should check that the days of the checked employees land in the ERP.